On the sales order item entry form, several controls do nothing when used. Clicking the canvas button and the branch button has no effect. Typing "?" in the canvas combo or the customer textbox does not open the lookup list. Leaving the customer or canvas field does not fill in the customer or canvas details. Clicking the canvas combo does not prepare its contents. The handler code for all of these already exists on the form but never runs. Users need these actions to work again so they can pick canvases, customers and branches while entering sales orders.

The form declares its controls with WithEvents, as the Button3 declaration shows, and it has a set of routines named after the usual control-event pattern: Button7_Click, Button8_Click, ComboBox1_KeyPress, ComboBox1_LostFocus, ComboBox1_MouseDown, TextBox2_KeyPress, TextBox2_LostFocus and TextBox2_TextChanged. None of them carries a Handles clause. In VB.NET a method name by itself wires nothing to an event. Unless something calls AddHandler for these routines, they are just ordinary private subs and never run in response to user input. That explains the symptoms: the canvas insert in Button7_Click, the "?" lookup shortcuts, the customer_detail and canvas_detail lookups on LostFocus, the prubahan_combo capture on MouseDown, and the branch picker in Button8_Click are all dead.

The direct fix is to put the matching Handles clause back on each routine: Handles Button7.Click, ComboBox1.KeyPress, and so on. Because the controls are WithEvents fields, this is the idiomatic way to bind them and keeps each binding next to the code it triggers. I could instead add AddHandler calls in the constructor or in Load. That would put the binding far from the handler, and it would be easy to register a handler twice if anyone later also adds Handles. Declarative Handles is the smaller and more obvious change. I am keeping the parameter types exactly as they are. They already match the delegate shapes: EventArgs for Click, LostFocus and TextChanged, KeyPressEventArgs for KeyPress, and MouseEventArgs for MouseDown. So the clauses will compile against these signatures unchanged.

I still need to confirm that Button7, Button8, ComboBox1 and TextBox2 are declared WithEvents, probably in the designer part of this partial class. If any is a plain field, Handles will not compile, and that declaration has to change too. I also need to search the project for existing AddHandler calls to these methods. If one exists, adding Handles would make the handler fire twice. For Button7_Click that means a second canvas insert. For the "?" key it means two lookup dialogs. Some routines are also called directly: TextBox2_KeyPress calls Button11_Click(Nothing, Nothing), and Button11_Click and others may be invoked the same way. That keeps working, because Handles does not stop explicit calls.

There are side effects worth noting. Once LostFocus is wired, customer_detail and canvas_detail run every time focus leaves those fields, including when they are empty. Their "not found" branches will now execute, so I want their behaviour with blank input checked. Button7_Click closes the shared conn before opening it. This will now happen on every click, so the same connection being used elsewhere at that moment could be affected. TextBox2_TextChanged is empty, so wiring it changes nothing, but it keeps the form consistent.

A test should open the form and check several things. Clicking Button7 and Button8 runs their routines exactly once. Pressing "?" in ComboBox1 and in TextBox2 opens the lookup and the character is not typed into the field. Tabbing out of TextBox2 with a known customer code fills the related labels. Tabbing out with an unknown code follows the not-found path. Mouse-down on ComboBox1 records ComboBox9's text into prubahan_combo.